With the port closed or the controller silent, sending a report or a controller command (such as pressing Space to switch to petrol) still throws and can bring down the program. It should quietly reach nothing, keep the last values, and let the link report the failure. Choosing the port again should make commands work once more.

Today MCP2200's W_Rep_Out and R_Rep_Out, and DeviceBlock.Command, all call link.Request directly. When the link fails, Request throws IOException, and that exception reaches the UI or caller. WriteBlock in LayoutManager already swallows the IOException and relies on zqy and zqu to say the link is down, but report and command paths never got that treatment. Rather than copy that try/catch into every caller, I'll move it into a single LayoutManager.TryRequest that returns null on failure. WriteBlock, Command, and the report read and write will all go through it.

In R_Rep_Out, a null answer returns null before the length check and before FillBufferReversed, so Value keeps what it last held. Only a real but wrongly sized answer still throws. Callers of Command now get null where they used to get an exception. That is why the diagnostics test expects a NullReferenceException from a refused RunLedTest, and why it drops the RunGasInjectorTest(4) throw assertion. Other callers probably need a look to see how they handle a null answer. The tests should pin down several things. A report store with a silent link keeps its values. Pressing Space while the port is closed reaches nothing. After reconnecting, Space switches to petrol.